The analysis metric names in the disk-space views are a sprawl of overlapping members (allocated size, space charge, allocation, lower bound, logical bytes, path count and others). Consolidate them onto a small consistent set so every view agrees on which measure is active and how it behaves.

In IndexedComparisonView the focus-key logic handles an entity observed at more than one path that has an AttributionParent. If the projection's metric is AllocatedSize or SpaceChargeBytes, it swaps the focus key for that parent's Files bucket from AnalysisGeometryOrder.BucketKey, but only when projection.Items contains that bucket. Elsewhere the metric family is being folded into OnDisk, Files, FileSize and UniqueFileSize, and allocation, allocated bytes and the allocated lower bound all become OnDisk. Both metrics this check names are allocation-style byte measures, so they map to OnDisk. The condition becomes an OnDisk test, and the comment about allocated and space-charge metrics still describes the intent.

A single OnDisk test is enough, because both old names map to it. The ObservedPaths greater than 1 guard and the ContainsKey check stay as they are, so a projection without the Files bucket keeps the original key. Other references to the old enum members across the window and dialogs need the same renaming. A test should pin three things. An OnDisk entity with several paths focuses the parent's Files bucket when the bucket exists. It keeps its own key when the bucket is missing. Under FileSize or Files there is no redirect.